The trade-module test class carries its own private copies of three helpers: typing a character into a control, adding a ledger through the ledger-add screen, and moving a grid's current cell onto a named row. The masters and accounts test classes keep near-identical copies of the same steps. When the ledger-add flow or the key handling changes, each copy has to be fixed separately, and they can quietly drift apart. The trade tests should use one shared definition of these user steps with the other job tests, and keep the same behaviour and assertions.

In this test class, the fuel-metre, payroll and loan tests each drive the program by simulated user input, and they rely on three private helpers. PressChar invokes the control's protected OnKeyPress through reflection with a KeyPressEventArgs, so Ctrl+S (ChrW(19)), Enter (ChrW(13)) and Esc (ChrW(27)) reach the control's KeyPress handlers. AddLedger opens "ledadd", types the name, presses Enter, picks the group in AcGroupListSimpleForm through DirectSearch and Enter, presses PageDown on txtCity, clicks btnSaveYes and leaves with Esc. SeekRow walks the grid and sets CurrentCell to the first visible column of the row whose column matches, or throws with the form's name.

These helpers duplicate those in JobsMastersTests, which has its own TypeKey, AddLedger and SeekRow. JobsAccountsTests has another TypeKey and a RunIndian wrapper. There is no single owner, so the copies already differ: the masters AddLedger takes an optional fill action, and the comments differ. I want one definition of each user step.

Typing a character belongs beside PressKey on ProgramHost, because PressKey already does the same reflection trick for OnKeyDown. I'll add a public ProgramHost.TypeKey. Then PressChar here and the private TypeKey copies in the masters and accounts classes can go, and every call site calls ProgramHost.TypeKey. The ledger-add and row-seek steps are specific to the job tests, not to the host, so I won't move them into ProgramHost. Instead I'll make JobsMastersTests.AddLedger and SeekRow Friend and call them from here with the class name. That keeps them next to the masters tests that use them most. It still avoids a third home for the code.

Before dropping the local AddLedger, I need to confirm the masters version does the same steps in the same order: the Enter on the group list, the PageDown on txtCity, Yes, then Esc through ExitFromMe so the ledgers reload after the save. Some of the masters body between DirectSearch and PageDown still needs a look. The optional fill runs there, probably, and since these calls pass no fill it should be skipped. Both SeekRow copies look identical, including the thrown message. The accounts class's RunIndian also duplicates culture handling. I'll give ProgramHost a RunDayFirst that sets en-IN on the window thread and restores it, and switch the accounts tests to it. This class has its own DayFirst wrapper, which I'm leaving alone for now. Whether it should move to the shared one too needs a separate look.

The Friend visibility assumes both test classes sit in the same assembly, which they appear to, since they share ProgramHost and connectionString. Once the private copies are gone, the Reflection import in this file may become unused, but that is harmless. The calls inside JobsMastersTests itself must also switch to ProgramHost.TypeKey, or the build breaks when its private TypeKey is deleted.

No new test is needed, because this is a refactor of test support. The existing tests are the check. The metre save must still write the expected def into redpetrol. The W8 employee must be found by SeekRow and saved with desig "W8 CLERK". The W7 loan must be created, listed, and still counted once in mloan after the Delete key. If the shared AddLedger behaves differently, the ledger lookups by lname will fail early, and that points at the helper rather than the module under test.